When a role definition update runs its queued actions, an action can fail internally, catch its own exception and record an error or warning in the transactional results, and still be treated as successful by the runner. The outer loop only notices failures that escape the action. So a partially failed step is reported and handled as a success, and whatever depends on that success flag (rollback, commit, DDL tracking outcome) behaves as if nothing went wrong. Any failure caught inside an action should make that action count as unsuccessful, the same as an exception that escapes it.

In RoleDefinitionUpdate there are three lists of queued delegates: actions, actionsBrandingInsert and actionsBrandingDelete. Each is run by a loop that may begin DDL tracking, sets isSuccess to true, invokes the delegate with the connection and the transactionalResults list, and relies on a surrounding catch to notice failure. The delegates, built later in the class, wrap their own work in try/catch blocks. On an exception they add a TransactionalResult, a warning when the message starts with "Warning:", probably an error otherwise, and then return normally. To the runner the delegate looks successful, so isSuccess stays true even though the step failed.

The root cause is that the failure is swallowed inside the delegate and never reaches the runner's isSuccess. I want the inner catch blocks to keep recording their results exactly as they do now, because callers likely depend on those messages, especially under InMemoryValidator. I only need one more signal that reaches the runner. I could rethrow from the inner catches, but that would change which results get recorded and would route everything through the outer catch, which has its own handling. I could also change the delegate signature to return a bool, but that means touching every delegate and all three lists for a small gain. The lightest option is a private instance field, actionFailed. Each runner resets it to false right before invoking a delegate, every inner catch sets it to true, and after the call the runner sets isSuccess to !actionFailed. The delegates are closures in the same instance, so they can write the field directly.

The reset before each invocation matters: without it, one failed action would mark every later one as failed. I have to check that all six inner catch blocks, covering the per-item work for the normal and branding paths, set the flag. A block I miss would keep the old silent behaviour. One effect to accept: when the inner catch records a "Warning:" message, the action now counts as failed too. That follows from any failure caught inside an action counting as unsuccessful, but it needs a look at how isSuccess is used later, in case warnings were meant to be non-fatal. If a delegate throws past its inner catch, the outer catch handles it as before, and the assignment after the call never runs.

Beyond this class nothing else needs to change, since the field is private and the delegate signature stays the same. The runs happen in sequence on one instance, so a shared field is fine. If these actions ever run concurrently, that assumption needs checking.

A test should queue an action whose inner work throws, and assert that the runner treats it as unsuccessful while the result entry is still recorded. It should also queue a failing action followed by a clean one and assert that the clean one stays successful, which pins down the reset. A case where nothing fails should confirm that isSuccess stays true, and one case each for the branding insert and branding delete paths covers the other two loops.